On Mono (libgdiplus), drawing that goes through PageUnitToTransform ends up clipped in the wrong place. The clip was set in world coordinates under the old page unit, and libgdiplus keeps it in page units. After the switch to Pixel plus a scale transform, it no longer covers the same area. The clip should stay where it was, as it does on Windows GDI+.

PageUnitToTransform reads PixelsPerPageUnit, sets PageUnit to Pixel and PageScale to 1, then appends a scale transform so world coordinates keep mapping to the same device pixels. The clip is left alone. On GDI+ that is fine. libgdiplus, though, stores the clip in page units, so after the page unit changes, the old clip is read at the wrong scale and cuts off or misplaces content. A related quirk probably sits in the Fx20 renderer, where a transform set under an old page unit also has to be reassigned after PageUnit changes.

My fix is to capture g.Clip before touching the page unit and assign it back after the scale transform is in place. Reading Clip returns a Region in world coordinates, and assigning it back re-expresses that region under the new mapping. The Region is disposable, so I wrap it in a using block. An infinite clip should round-trip unchanged. A test should draw into a clipped Graphics after the call and check that pixels inside and outside the original clip are drawn or left as expected.